The status-update setting holds seconds, but everywhere it is named as milliseconds. The tag and tree labels say "[s]", the timer multiplies the value by 1000, and a comment even points out the mismatch. The name should say seconds so nobody misreads the unit.

Today OPC_Settings stores intStatusUpdate_ms and indexTAG_intStatusUpdate_ms, and the constructor takes _strStatusUpdate_ms. All the callers treat the value as seconds. GUI_Timer_Status.Interval is set to the value times 1000. The OPC tag is named "System_status_update[s]", and the command log prints the value with an "s" suffix. The name is simply wrong, and it invites someone to drop the multiplication or to feed in milliseconds. I'm renaming the field, its tag index and the constructor parameter to the _s form. I'm not converting the stored unit, because that would change behaviour across every caller and the XML value.

Other files have to follow. That covers the tag creation and update code, the command handler, the settings reload and timer start/stop checks, and the tree view labels. The XML settings object's strStatusUpdate_ms is passed into the constructor, so the XML side probably gets renamed to match. Behaviour must stay identical. The -1 sentinel still disables the timer, and the range checks stay the same. A test should pin down that a configured value of 5 still gives a 5000 ms interval and that -1 keeps the timer stopped.